On some keyboards the onboard colour is multiplied with the colour we stream. If that onboard colour is not white, every streamed colour comes out tinted. Taking over today only switches the effect to 0xFE, and it cannot tell a record written that way from one that also set the colour to white. Taking over should leave the keyboard showing our colours exactly, and on restart the tool should know which kind of record it left behind. The strict packet filter, now written for crush80, should also serve other layouts with the same rules. It must also be possible to read the device-info block.

Right now `Crush80Block` fixes its layout to `EvLayout.Crush80`, and its rejection messages hard-code "39 / 56" and "39". The rules themselves fit any layout with strict records: only 01, 02, 05 and 06 pass, 05 reads at offset 0, and 06 may only write back the saved original or the original with [1] = FE. I want to pass the layout in. A null layout falls back to Crush80, so existing callers behave exactly as before. The messages should print `L.RecLen` and `L.VerifyLen`, so a rejection on another model shows the lengths that actually applied.

The real need is the models where the onboard colour takes part in the multiplication. I take these to be layouts with `WhiteAt >= 0`. On them, switching to 0xFE alone is not enough, because the stored colour still scales what we push. So I am adding `WithWhite`, which sets the three bytes at `WhiteAt` to FF, and `FeTarget`, which is FE plus white. The full takeover then goes out as one write rather than two. There is also a lighter path: when the board is already in colourful mode (`ColorFlagAt` non-zero) or already plain white, plain streaming gives the right colours. In that case `PlainOk` says to write nothing. A third strategy sets only the colour to white and keeps the effect number. The `Hold` value records which of the three we used.

I considered growing `Decide` with more cases instead. But the question at startup is different: given the saved original, which write produced the record we just read? `StateOf` answers that directly. It returns Orig, Fe (our new FE + white), FeOld (older builds that wrote only FE), White, or Other. Order matters. When `WhiteAt < 0`, `FeTarget` equals `WithMode`, so Fe must be checked before FeOld, and FeOld then only shows up on white-aware layouts. If the saved record is already white, `WithWhite` leaves it unchanged, and Orig matches first. A null record or a length mismatch falls to Other.

During streaming, `StillOurs` checks the head of a 05 read. With Fe, the effect byte must still be `SoftMode`. With White, the effect must equal the original, unless that is unknown (orig < 0). The colour must also still be white, except where the layout has no colour field or the read is too short to include it. PlainA never wrote anything, so there is nothing to yield. A null or too-short read counts as "no answer" and streaming continues, so one dropped read does not stop us.

`InfoPkt` builds the 03 request: length 34, checksum over bytes 3..63 in [1]/[2]. It is not among the commands the filter accepts, so it probably has to be sent on a path that skips the filter; I need to check where the caller sends it. Also, the 06 check in `Crush80Block` still accepts only the original or the FE-only record. Whether a FE + white write on a layout that uses this filter will get through needs a look before those models use it. The other source file's calls to `Plan` and `Mig` members must also match the enum names.

Tests should pin these down. `Crush80Block` with a null layout gives the same verdicts as today, and with another layout it accepts that layout's lengths and reports them. `InfoPkt` bytes should be exact. `StateOf` needs one case for each state, plus the already-white and `WhiteAt < 0` edge cases. `StillOurs` needs each `Hold` value with orig < 0, short reads and null reads. `PlainOk` needs colourful, white, coloured and null records.